The effect-building code no longer compiles now that the shared Element enum lives in a different namespace and its "no element" member is called Unknown rather than Undefined. These helpers need to follow that move so the project builds again, without changing behaviour. When an effect description, effect parameters or an imprint carry the "no element" value, the imprint's element must still be kept, or no element added at all. A real element must still override it. The doc comment that explains these override rules should use the new member name, so readers are not pointed at a value that no longer exists.

The three builders in this file treat Element as optional. AsEffect from a description replaces the element only when description.Effect.Element is not Element.Undefined. The overload that takes effectParams does the same check on effectParams.Element. The imprint-based creation adds an Element component only when imprint.Element is not Element.Undefined, and that check is written as a lambda condition. The summary above AsEffect sets out this rule in prose: each override applies only when its value is set, and "not Undefined" is the test for the element.

The need comes from outside this file. Element, together with related types such as Toughness and DamageOrigin, now belongs to a namespace referred to as Mechanics. For example, a generated listener takes a Mechanics.Element value. The sentinel member is now Unknown. So Element.Undefined no longer resolves, and the using Gameplay.Mechanics directive probably points at a namespace that is now empty or gone. That breaks the build here.

The fix is mechanical. I drop the using Gameplay.Mechanics directive, switch the three comparisons to Element.Unknown, and update the word in the doc comment so it matches the code. I could add a using alias for Element, or fully qualify it as Mechanics.Element at each call site. That would be noisier and out of step with how the rest of this file names types. I still need to check how Element resolves once the directive is gone. It probably comes through one of the remaining usings or an import elsewhere in the file, but I have to confirm it does not become ambiguous with a same-named type in CodeBase.Gameplay.Mechanics, which is still imported. I leave every other guard alone: the nonzero, positive-time and non-empty checks, and the Buildup handling.

For edge cases, the meaning has to stay exactly the same. The sentinel still means "keep the imprint value", and it must never be written as a real element. If Unknown is the enum's default value, then descriptions and params that never set an element keep falling through to the imprint, which is what the summary promises. I need to check Unknown's underlying value against the serialized assets. If it changed relative to Undefined, stored data could silently map to a different element. That is a data-migration concern, not something this file can fix. The imprint path must also still skip AddElement for Unknown, so no "no element" component gets attached to an effect entity.

Other places that used Element.Undefined or the old namespace also need updating, probably including repository extensions and data classes. The compiler will list them. I should also search strings and comments for "Undefined" near element handling, so the docs stay consistent.

A test should build an effect from an imprint that has a concrete element and a description whose element is Unknown, and check that the resulting entity keeps the imprint's element. A second case sets a concrete element on the description and expects the entity to carry that element. The same two cases apply to the effectParams overload. Finally, an imprint with Element Unknown should produce an entity with no Element component.